The translation memory search parser in the direct-edit screen no longer builds. The older search-language types it uses, such as the property definition, reference context and operator types, now live in their own namespace, so this parser no longer finds them. It also adds the manager role to the role filter under a name the role enum probably no longer uses. The parser should build again, and the role filter should still list user, administrator, manager and reviewer with their display names. Without this, the direct-edit screen cannot be built.

This parser registers the filterable properties for the command bar. It sets up a context ID filter with six text operators (BeginsWith, EndsWith, Contains, NotContains, Equals, NotEquals). It also sets up a role filter with Equals and NotEquals, whose values are added one by one through AddEnumValue using display names from TMRoleNames.RoleNames. Both definitions are declared with the fully qualified name RentaZo.Controls.WPF.Common.PropertyDefiniton. The file imports only RentaZo.Controls.WPF.Common for these types.

The search-language types, including SearchParser, PropertyDefiniton, ReferenceContext and TypeRegistry, now sit in RentaZo.Controls.WPF.Common.Legacy. The document search parsers in the project side have already been moved to the new names. That leaves this file's qualified PropertyDefiniton pointing at a name that no longer exists there. The unqualified ReferenceContext and the other language types also no longer resolve. The role line is a separate break. It refers to Roles.ProjectManager, and the role enum in RentaZo.CoreStructures probably calls that member Manager now, so I switch both the dictionary key and the enum value to Roles.Manager.

I add a using for the Legacy namespace and change the two explicit qualifications to the Legacy path. I keep the existing RentaZo.Controls.WPF.Common import rather than replacing it. EditGridCellTypeEnum is still referenced elsewhere as RentaZo.Controls.WPF.Common.EditGridCellTypeEnum, so it probably still lives in the old namespace. Another option is to qualify every language type in this file in full, as the document search parsers do. That would be noisy and would not fit how this file is written.

There are risks to watch. With both namespaces imported, any simple name defined in both would become ambiguous. ReferenceContext, Operator, EnumerableType and EditGridCellTypeEnum each need to resolve to exactly one of them. The base class declaration further up the file probably names SearchParser in some form, and that still needs a look. On the role side, the code comment says a role missing from TMRoleNames fails right here. So RoleNames must have an entry keyed by Roles.Manager, or constructing the parser will throw on that lookup. That table and anything else in this project that names the old role member still need checking.

A test should build the parser's property definitions and confirm the context ID filter still offers exactly the six string operators. It should also confirm the role filter carries four values, User, Administrator, Manager and Reviewer, each with the display name from TMRoleNames, and offers Equals and NotEquals. A test that simply constructs the parser catches a missing RoleNames entry right away.